The buff shop test only proves half of what its name claims. It checks that the shop model receives its buffs, but the activation that sets off the conflict popup is fired directly on the model. Nothing shows that the buff shop screen actually lists the buffs or that a row's buy button starts an activation. A break in the screen, the battle mode button or the row's buy wiring would go unnoticed. The test should open the buff shop screen, switch to battle buffs, and buy the armor buff through its row's button before the conflict popup takes over.

Today the job injects the shop, waits for OnStatusUpdated, and asserts that `shop.Find` returns the "speed" buff. It then calls `shop.Activate("armor")` and reads the resulting `BuffActivateConflictMessage` through a `ConflictReader`. The conflict and replacement half is driven from real UI, but the activation step skips the screen entirely. That means the test name, "TheBuffShopListsItsBuffs…", asserts more than the body does. I want the activation to come from the screen a player uses.

The plan is to wait until the menu shows the garage, show `ScreensManager.Screens.BuffShop`, and wait for that screen using the `ScreenJobTests.Showing` helper from the screen tests. From there I find the `BuffShopModeButton` whose `Mode` is `BuffShopMode.Battle` and click its Button. Then I wait until exactly two `BuffListElement` rows exist, and click the `_buyInactiveButton` on the first row.

I click through `EventSystem.Click` rather than calling `OnPointerClick` on the Button directly. The screen tests are moving to that helper too, with an assert that the object took the click. That way a hidden or blocked button fails the test instead of firing silently. `Single` is used for both lookups, which needs `System.Linq`, so the test also fails if the mode button or the buy button is missing or duplicated.

The fixture buffs need data before the screen will list them. I am inferring that the battle tab filters on `Type` and on `ShowInShop`, so the `Buff` helper should set `Type = "Battle"` and `ShowInShop = true`. That inference still needs a look against the list's filtering code.

Two details are fragile. The test assumes the armor buff is the first row. That ordering should be checked against how the shop sorts its list, and the comment should say the assumption out loud. Waiting for exactly two rows also pins the fixture down to two battle buffs. If the row count is wrong, the wait for the rows fails with the log before any conflict is read.

What the test should pin down is the whole chain: the screen shows, the battle mode lists both buffs, the row's buy button sends the activation, and the conflict popup's buy still replaces the active buff.